Unit types that are not minor faction units currently have two different stance values, None and NotAMinorFaction, so code that checks for one misses the other. Every "not a minor faction" spelling should mean the same value, and the real stances need stable numbers.

Today MinorFactionStance gives None and NotAMinorFaction separate values. Unset aliases None, while NeverAMinorFaction aliases NotAMinorFaction. A check like "stance == None" therefore treats a NotAMinorFaction unit as a minor faction unit. EnemyToAll also sits before the ally stances, so every real stance's number depends on that extra member. I'll fold NotAMinorFaction and NeverAMinorFaction into None. I'll pin None to 0 and order the stances PlayerAlly, AIAlly, AllyToAll, EnemyToAll, Neutral, so they run 1 to 5. This is probably the numbering that stored or data-driven stances expect, and it follows the pinning done in ActionStatus and SplinterFactionType.

Keeping the old names as aliases, rather than deleting them, lets existing callers compile unchanged. Any switch with cases for both None and NotAMinorFaction now has duplicate labels and must be merged. I still need to check wherever a stance is stored as an int, since every real stance's number changes. A test should pin each member's integer value and assert that Unset, NotAMinorFaction and NeverAMinorFaction all equal None.